Throughout the menu and dialog code, every place that spawns an object from a prefab still casts the result to GameObject, using `as GameObject` or a `(GameObject)` prefix. These casts are left over from the older non-generic Instantiate usage. They add noise, IDEs and analyzers flag them as redundant, and the mix of two cast styles makes the code look like it handles different return types when it does not. I want these calls cleaned up across the project, starting with the menu base class's Awake, with no change to what gets spawned, where it is parented, or how callbacks are wired.

In MenuBase.Awake the code creates the title and retry notice dialogs under `transform`. Each optional prefab is created only when its field is non-null. The battle effect, blackout image, unlock check, header and stage select go under `transform.parent.transform`, and the ad loading object goes under `transform`. Every one of these results is passed through `as GameObject`. The prefab fields are probably typed GameObject. If so, the call binds to the generic `Instantiate<T>(T, Transform)` overload, which already returns GameObject, so the cast does nothing. It also hides intent: an `as` cast quietly turns a wrong type into null instead of failing to compile. I plan to confirm each field's declared type before I drop anything. Any field typed as plain Object would stop compiling without the cast, and that is the one edge case that matters here.

Removing the casts is the right fix. Switching them all to a single explicit cast style is not, because both styles are redundant with the generic overload. There is also no point adding a helper wrapper around Instantiate for so small a gain. The parent arguments, the null guards, the `adLoadingObject.name` assignment, the `Find("MainDialog")` lookup and the `RegisterDialogCallback` calls all stay exactly as they are. Only the result expression changes.

The same pattern appears elsewhere, so I will apply the same cleanup there. That includes StageClearManager, EnemySelectButtonManager (both the `as` and the `(GameObject)` forms, including the overload that takes `false` for world-position-stays), BattleManager's afterimage with `true`, HeaderCanvasManager, AppAboutManager, DebugManager, ProfileManager, BattleEffector, LicenseManager, and MenuManager's config and debug objects. The check is mainly that the project still compiles with no new warnings. A play-mode smoke test should also show that each menu still spawns its dialogs under the same parents. The title and retry notices should still get their DialogManager callbacks, and the ad loading dialog should still resolve its MainDialog child.